Picking a locked weapon in the weapons menu is refused, yet the game still records it as my selected weapon. The next mission can then come up with a weapon I never unlocked. A locked pick should leave the current selection as it was. The first row should still always apply.

In the "weapons" branch of the menu handler, index 0 always calls InitType on the fps weapon. Other indices call it only when m_CurrentUnlocks.Unlocked[m_Menu0Selected] is true. After either path, m_MySelectedWepon is set to m_MenuCurWeaponType without any check. So selecting a locked row is refused for the live weapon, but the stored selection moves anyway. Whatever reads m_MySelectedWepon later, probably when a new mission sets up the player, picks up the refused weapon.

The fix is to set m_MySelectedWepon only where InitType actually runs, in the unlocked branch and in the index-0 branch. I'm not changing the unlock check, and I'm fixing the comment that says the field updates either way. A test should apply the M4 from the first row, then choose a locked row such as the RPG, back out, start a new mission, and check that the weapon is still the M4.